The temperature and control views no longer build against the shared model enums and the reactive extension library the app now uses. The enum members they reference and the named argument passed to ObserveProperty do not match the current definitions. DualTemperatureListView and its sibling controls need to compile again, using the model's real member names. Their behaviour should stay the same: default display and mode, tablet page handling, and the initial heat and cool selection being pushed out straight away.

DualTemperatureListView currently defaults Display to TemperatureDisplay.Unknown and Mode to RunMode.NotSet. On tablets it sets density.PageType to PageType.Horizontal. It calls ObserveProperty with a named argument push: true. None of these names line up with what the model and library now expose. The run-mode "unset" member is NoUse. The temperature display default that makes sense is CelciusOne. The tablet page type is Detail. The extension's parameter is isPushCurrentValueAtFirst. I'm swapping each name in place rather than adding shims or aliases. The sibling controls FanSpeedSwitch, ModeSymbol and LouverSwitch need the same renames, so a local workaround would only spread the mismatch. The rest of the model should probably be checked for the same drift.

The default values matter because BindableProperty only raises propertyChanged when a value differs from its current value, which starts out as the default. A binding that supplies CelciusOne or NoUse on first set therefore won't run the change handlers, the same way Unknown and NotSet didn't before. I need to make sure OnModeChanged and the Display handler don't rely on an initial callback for those values. The tablet branch now writes Detail into the shared density object before the scale rate is read, so the layout rates for tablets should be rechecked. A test should pin down three things. First, the default Display and Mode values. Second, that PageType is Detail on tablet idiom. Third, that SelectedHeatValue and SelectedCoolValue pick up the lists' initial selections right after construction, because the observer emits the current value at first.